The namespace for the country (Pais) table component is spelled `Cyretra.Comunec.Uil.TablasGenEc`, but its view model lives under `Cyretra.ComunEc...`. The component should sit in the correctly cased namespace so names are consistent and the type resolves where callers expect it.

Right now the class `UIMefTablasGenEcPaisDIMM` is declared in `Cyretra.Comunec.Uil.TablasGenEc` with a lowercase "e". The using directive at the top refers to `Cyretra.ComunEc.Uil.TablasGenEc.ViewModel` with an uppercase "E". C# namespaces are case-sensitive, so this class lands in a separate namespace from its siblings. The MEF metadata attribute also names the type through that lowercase path. I fix the casing in the namespace declaration. I also fix the fully qualified `typeof` in `LibMefUilComponentMetadataAttribute`, because after the rename the old lowercase path would no longer compile.

I could instead drop the qualification in the attribute and write `typeof(UIMefTablasGenEcPaisDIMM)`. I keep the fully qualified form to match the existing style and keep the change small. Other files may still refer to this type through the lowercase namespace, in using directives, XAML, or reflection strings. That still needs a project-wide search, since any such reference would break. A build, plus checking that the component still shows under the "Tablas Generales" group, is what confirms the fix.